Several test classes each carry their own copy of the same two helpers. One clicks the centre of a rect the GUI drew, which means flipping y against Screen.height and running a frame. The other digs an AudioSource out of the AudioManager by index. The copies drift in names and shape, and each new test is tempted to paste them again. They should live in one shared place the tests all use.

ProfileScreensTest has a private Click(Rect) that calls Player.Click at the rect's centre with y flipped to screen space and then runs Player.Frame(0.1f). It also finds the AudioManager inline and indexes GetComponentsInChildren<AudioSource>()[1] to check the tap sound. TheoryTest inlines the same click. AudioTest has Source(int), ResultsTest has Background(), and MenuTest inlines the lookup. The static Game class already holds shared drivers like Run, so I'll move both there: Click(Rect) and Sound(int), with Sound's doc noting index 0 as background and 1 as effects. Each test then calls Game.Click and Game.Sound.

Keeping Click's exact behaviour matters. It must run one 0.1 s frame so the press is handled. TheoryTest runs a second Player.Frame itself, and that call has to stay. ResultsTest's Background() returned the clip name, but I'd rather have a single accessor that returns the source, with callers reading .clip.name, than a one-off wrapper. No new tests are needed. The existing assertions on the loaded level, the profile name and the played clips must still pass unchanged, which shows the helpers behave as before.